The editor form still uses designer-default names such as timer1, checkBox1, menuItem1 to menuItem5, colorDialog1 and handlers with stray _1 suffixes. Nobody can tell from these names what a control does. Give them descriptive names so the form code and its tests read clearly.

The test helper reaches into the form by string name. CreateAndSelect invokes "createButton_Click_1", and Tick sets Backend->lastFrame back by the given seconds and then invokes "timer1_Tick_1". Those names only make sense as leftovers of the designer. On the form side I'm renaming the timer to renderTimer, its handler to renderTimer_Tick, and the create handler to createButton_Click. The same pass renames checkBox1 to implodeBox and gives the menu items names like insertEntityItem and backgroundColorItem. The helper looks these members up by name rather than through typed references, so the compiler won't catch a stale string. It has to change to the new names in the same step, and so does the Tick comment that mentions timer1.

The other tests refer to these members by string too: "timer1", "checkBox1", the flags array, "createButton_Click_1" and the menu handler names. All of them need updating together, or they probably fail at runtime on a missing member. The existing tests already pin down the behaviour: one create gives one emitter, and ticking produces particles. Once the strings match, they should pass unchanged.